JRDB odds files sometimes hold records that are shorter than the full layout, for example when trailing blanks are trimmed from the line. When the conversion reads a field that starts past the end of such a line, the field gets the whole line instead of a blank. That puts garbage into the TARGET odds CSV. A field that lies outside the line should come out as an empty value, and the rest of the record should convert normally.

The fixed-width extension Substring(string, startByte, length, StringType) wraps its slicing in a try/catch. Its comment says any failure, such as a range outside the string, returns the whole input unchanged. So when a record ends before a field's start byte, the catch hands the whole raw line to the caller as that field's value. Fixed-width JRDB lines whose trailing spaces are missing run straight into this. Each missing field then holds the full record text, which later ends up in the converted odds output.

The natural fix is to return string.Empty from the catch and update the comment to say that a line shorter than the field yields an empty field. I keep the catch-all instead of adding length checks at each call site. The extension is the single place every field read goes through, and an empty value is what a blank-padded field would probably have produced anyway. I need to check callers that parse numbers from these values, because an empty string has to be acceptable where a fallback to the raw line used to be. In the odds output, missing fields should show up as blanks.

The conversion test should add a short record to OZ250105.txt: Race2, count "02", and only two odds values, with no trailing padding. The test should then assert the exact CSV row for 06251a0202. Present values must come through ("6.5"), fields beyond the line must be empty, and the following columns must still line up, with the existing padding of "0.0" entries and the closing "00:00". The existing Race1 row must still match, to show that full-length records are unaffected.